The influence map's spread is wrong in two ways. Fall-off is counted in raw world units instead of grid cells, so a source of -4 gives only -0.25 one cell away when it should give -1. The breadth-first spread can also queue and visit the same cell many times. Influence should fall off per cell step, and each cell should be visited once.

The decay step takes the Chebyshev distance between the source and target coordinates and raises kDecay to that power. Those coordinates are truncated world positions, so when cells are two units wide a one-cell neighbour is at distance 2. With kDecay 0.25 it then gets 0.0625 of the source instead of 0.25. The comment records exactly that -0.25 result. Dividing gridDist by _gridSize turns the exponent into cell steps, which is what the decay constant is meant to express. Changing kDecay instead would only fit one grid size. If positions are not multiples of _gridSize, the exponent may come out fractional; Mathf.Pow accepts that, but it is worth keeping in mind.

In the BFS, neighbours from adjacencyElements are enqueued without checking _hashset, so a cell reached by several paths is processed repeatedly, and func has to tolerate repeats. I will check _hashset[e], skip the cell if it is already marked, and mark it when enqueuing. I still need to confirm that _hashset is reset before each search and that the start cell is marked. Tests should check the -1 value one cell step from a -4 source, and that func runs exactly once per cell.